In the asset loader tests, the steps that start a load, wait up to 300 frames for it to finish, and assert completion are written out twice. One copy sits in the helper that builds a loader from keys, and another in the test that adds a web asset both untyped and as Texture2D. Tests that configure their own loader should reuse the same wait-and-assert behaviour, so the timeout and check stay in one place.

The existing helper creates an AssetLoader, adds the keys, calls Load, asserts that Engine.RunFrames(300, () => loader.isDone) succeeds, and returns the loader. The web test needs a loader with two registrations, loader.Add(web) and loader.Add<Texture2D>(web), so it cannot use the keys-based helper. It repeats the Load call and the 300-frame assertion inline. If the frame budget or the completion check ever changes, that copy could drift away from the helper.

I'll split the helper. The keys overload builds and populates the loader, then hands it to a new static overload that takes an already-configured AssetLoader, runs Load, asserts completion and returns it. Returning the loader lets the web test write Assert.Null(Load(loader).error) and then keep using loader for Get<Texture2D>. Behaviour stays the same: the same 300-frame limit, the same isDone condition, and the same error and Get assertions. No other callers need to change.